Sorting the student list by last submit date orders rows by the text form of the date rather than by time, so dates that are chronologically apart end up interleaved. Sorting by this column should put submissions in true chronological order, ascending or descending.

In the comparer, columns without a dedicated case, unlike Grade with its decimal comparison, fall to the default branch. That branch reflects the property named by the column, calls ToString on the value, and compares the two strings, falling back to StudentName when they are equal. For LastSubmitDate the value is a DateTime, whose string form depends on culture and usually starts with day or month. So string order is not date order: a date in a later year can sort before one from an earlier year.

I could add a dedicated case like the decimal one. But the smallest fix that keeps the default branch's tie-break and sort-direction handling is to build, for LastSubmitDate only, a string from the Ticks zero-padded to 19 digits with "D19". Fixed-width digit strings compare the same way the tick counts do, and equal dates still fall through to the StudentName tie-break. A test should check that dates across years and months sort chronologically in both directions, and that identical dates order by student name.